The invoice-total finder in the DContextEngine finders misbehaves in several ways. AbovePage and AboveY are not cleared between documents, so state from one document can leak into the next. Values with a negative page number reach position sorting and index logic. The subset-sum helper treats an index list as contiguous only when it starts at zero. Writing the RABATT field throws when the negated total sits only in the epsilon map. The wanted outcome is reliable results on repeated runs and for lists that start at a non-zero index.

The reset block clears DocStartPage, CommaFactor and DocLines, but it leaves AbovePage and AboveY alone. Whatever the last document set there is still present when the next one starts. I reset both to -1 alongside the other fields, the same sentinel as "not set". In the main sort path, Values is sorted with ValuePosCompare and then BuildInvValues runs. The comment there says every later earlier/later and gap comparison depends on that position order. A value with PageNum below zero has no real position, so it would corrupt the ordering. I drop those values with RemoveAll before sorting rather than teaching the comparer about them.

ExtraSum looks for the first place where UnusedIndexes stops being 0,1,2,… by comparing each entry with k. Any list that starts above zero breaks at k=0, so a perfectly contiguous run like 5,6,7 gets cut right at its first element. I take the first entry as the base, compare against start + k, and express the break point, including the fallback when the whole list is contiguous, in the same start-based index space. The later narrowing "within 10" then works relative to the real indices. An empty list keeps start at 0, and the earlier behaviour is unchanged for lists beginning at zero. The doc comment needs rewording to match.

For RABATT the code fills the value only when InvEps lacks NegTot, then indexes InvVal[NegTot] unconditionally. When NegTot exists only in InvEps, that lookup throws. I fall back to InvEps[NegTot][0] when InvVal lacks the key. It is worth checking whether FillValue guarantees one of the two maps has the key.

Tests should pin down:
- ExtraSum with 5,6,7 and with a list that has a gap after a non-zero start.
- A run containing a negative-page value.
- Two consecutive documents, checking that the Above fields are cleared.
- A discount found only through the epsilon map.